When I edit a satellite after pressing Update and then click another row in the list without saving, I am not properly asked about my unsaved changes, and the edit can be lost. The prompt should appear, answering No should keep my edit, and the newly selected record should still open read-only.

In satelliteList_Click, disableForm() runs first, and only then does the handler check whether cmdSave.BackColor is Yellow. That yellow colour is the form's only unsaved-changes flag. disableForm probably resets that colour or disables cmdSave, which I still need to confirm. If so, the check finds nothing pending, or the save it triggers cannot go through, and the user's edit is dropped. The fix is to lock the fields only after the unsaved-changes branch has run. I am not changing disableForm itself, because other paths probably rely on what it does. With the new order, the user's answer still leaves the newly selected record read-only until Update or New is pressed.

The test helper ClickCell also needs to raise the grid's Click before CellContentClick, since that is the order a real user produces. A test should cover this case: after Update, edit the manager field, click another row, and answer No. It should check that the exact prompt text appears, that "N. Dlamini" is stored for Ivory Park, and that txtSatelliteName ends up disabled.